The base class for parsed formula tokens is called IsTypeFunction, which does not say what it is and reads like a predicate. It should carry a name in line with the existing TParsedTokenList class, and every reference to it should use that name, so the formula code is easier to follow. Behaviour must not change.

In this file, SkipException is a dictionary from CustomMod keys (size, font name, style) to IsTypeFunction entries, and it acts as a font cache. On a hit, the lookup returns the cached font through Value.Negation. On a miss, it creates a TUIFont, wraps it in a new entry and stores it. MaybeConvert walks the values and disposes each one. The type is only used as the dictionary value, the local in the lookup, the loop variable and the constructor call. So this file needs the new name in those four places and nothing else.

I'm renaming the class itself rather than adding an alias or a thin subclass under the new name. Keeping both names alive would leave the confusion in place. The rename has to reach every use: subclasses such as CommandWrapper and SpecialPolicy, overrides like GetCursorPos and TestNoLock, array types in DoExecuteAsGet, and the many static helper calls (UpdateSeats, CloseBlock, WithMany and others). Files not touched yet probably still need checking. A full build is the main check. A test should also confirm that a repeated font request returns the same cached font, and that disposal still runs over every entry.